In the stock management screen, clicking a column header such as "库存" re-sorts the food grid. After that, changing the stock directly for the selected row, or deleting it, acts on the wrong food item: it hits whichever item was originally at that row position, not the one the user picked. Stock edits and deletions must always apply to the food the user actually selected, whatever the current sort order. Otherwise administrators can silently corrupt stock quantities.

Right now the grid rows and the `stockFoods` list are filled side by side in the same order. The change-stock handler and the delete handler both take the selected row index and look it up with `stockFoods[selectrow]`. This only works while the grid keeps its insertion order. Once the user sorts by a column, the row indices no longer match the list. So `fi` is the wrong food, and the stock request goes to the wrong food id. On delete, `stockFoods.RemoveAt(selectrow)` also drops the wrong list entry while the grid drops the right row, and the two drift further apart.

I could turn sorting off on the columns, or rebuild `stockFoods` after each sort. But sorting is useful, and keeping the two lists in step is fragile. It is cleaner to link each row to its item directly. Where rows are added I capture the index that `Rows.Add` returns and set that row's `Tag` to the `FoodItem`. Both add sites need this: the initial load and the later refresh path. The handlers then read the item from `dataGridView_food.Rows[selectrow].Tag`. Delete removes the item from `stockFoods` by reference with `Remove(fi)` and still removes the grid row by index, which is correct for the visible row. Any other code that indexes `stockFoods` by grid row probably needs the same check.

The test should open the stock window and sort by the stock column through the header click. It then selects the "米饭" row by its name cell, not by position, and runs `changeCurrentStock` with input 80. It asserts that only that food's stock becomes 80 and the other food keeps its value.